The combat tests have fallen behind the host and the game. The host now starts by scene instead of by a sandbox flag. The ranged-enemy test only passes in an unready sandbox and could pass without checking any enemy. The boss test stops at phase 2 and counts any health drop as a throw's hit, which does not show that caught, thrown enemies really carry the fight. I want the ranged test to set up its own enemies and insist they exist. I want the boss test to drive the fight into phase 3 using only real throws.

Today Job10 calls Start(sandbox: true), waits 1.2 seconds and takes the first RangedEnemyBrain it finds. The fixture now starts by scene, with Start(int scene = SceneBuilder.Boot), so the call becomes Start(SceneBuilder.Sandbox), which needs the Host using. With the flag gone I should not count on the sandbox already holding a ranged enemy. The tracker keys that Job25 exercises (N, M, K) set the field up, so I tap n, wait, then tap m before reading enemies. The last assertion, All(r => r.IsDead), passes on an empty set. I put Assert.NotEmpty in front of it so that a sandbox with no ranged enemies fails the test instead of passing it.

Job11 currently loops twice. Each pass waits until ThrowEnemyAt returns true and the boss's health has dropped, then the test checks health 4, Phase2 and a bar of 0.67. That private ThrowEnemyAt always returns true once it has aimed and dropped, whether or not anything was caught. So the wait only really tracks health, and any damage source would count.

The fixture now owns a ThrowEnemyAt that returns whether CatchAbility.IsSucking was true while the right button was held. It is used by KillBossByThrows, which PlayLevel3ToWin relies on now instead of calling TakeDamage directly. I drop my local copy, along with the Aim helper the fixture also provides, and build on the shared one. My wrapper, ThrowFrom, may first walk the player out to a set distance from the boss along the current player-to-boss line, flattened in y. Then it throws. A distance of 0 means throw from wherever the player stands.

The test runs four hits so it reaches phase 3, with the bar at 0.33. The first two throws are from where the player is. The last two are from about 15 m. In phase 3 the boss sweeps, and up close the thrown body probably meets the sweep in the same frame and does not register. From 15 m it reaches the boss in the frame the sweep does, so the hit lands. I will note that in a comment, since the distance looks arbitrary otherwise.

The retry is a bounded loop, at most 100 tries with "wait 0.2" between failed ones, rather than WaitUntil. ThrowFrom drives a lot of simulated time itself, and a caught-or-not answer is the right thing to repeat on. After each hit I assert health is exactly before − 1, which is stricter than "went down". A single throw must do exactly one point of damage. Nothing else, such as a double hit from a body that bounces, should move the count. The name changes to …IntoPhase3 to match.

Edge cases: the player can be far from any enemy, so ThrowEnemyAt returns false at the 12 m cutoff and the loop waits. Enemies can die on hitting the boss, so later hits depend on the boss spawning more. The 100-try cap keeps a stuck run from hanging. WalkTo near arena walls may not reach exactly 15 m; I should check the arena is large enough. The test should pin down one point of damage per caught throw, Phase3 after four, and the HUD slider text.